The known-server-table cleanup button misbehaves when something goes wrong. If the PI SDK registry object fails to load, the error escapes the click handler, and later clicks never try the load again. If the cleanup call itself fails, KST logging can stay switched on. When the log is copied into the message log, everything after the first blank line is dropped. The button should also be usable again once a run ends, whether it worked or not. Cleanup is a recovery tool, so it must report failures clearly and allow another attempt.

Today kstCleanBtn_Click creates pisdkReg and calls Load before the try block. A throwing Load therefore bypasses the handler's catch and its error MessageBox. The field is also already set by then, so every later click sees a non-null pisdkReg and skips loading. I will move the lazy creation inside the try, build the object in a local IPISDKReg, and assign the field only after Load returns. A failure then goes through the existing catch, and the next click tries again. I considered resetting the field to null in the catch instead, but assigning only on success keeps the rule in one place. A short comment will explain it.

Logging is switched on with KSTLogging(1, ...) just before KSTModify and off right after. If KSTModify throws, the off call never runs and logging stays on. Wrapping KSTModify in try/finally, with KSTLogging(0, ...) in the finally, fixes that and still lets the exception reach the outer catch. The later log read stays after logging is off, as the existing comment requires.

The read loop stops when l_sLine is null or empty. A blank line in the middle of the KST log therefore cuts off the rest. I will loop only until ReadLine returns null, so blank lines get logged as "KSTCleanup: " with nothing after it. I will also set kstCleanBtn.Enabled = true after the try/catch, so it runs on both the success and the caught-failure paths. The button is probably disabled earlier in the handler, and I still need to confirm where. Tests should check that a failed Load is retried on the next click, that logging ends up off when KSTModify throws, that lines after a blank line reach the message log, and that the button is enabled after both outcomes.